The code that merges one quantitation method into another passes bare -1, -1 as the batch and sample when it looks for an unused compound ID. The same literal pair appears in method validation when it fetches the method's sample row. Nothing says these mean "the method-setup batch/sample", so a reader has to guess, and the two places could drift apart. Several names also mislead: saved flags called "enable…", and misspellings such as "Qualifer" and "Assigment". I want these spots to use the shared method-setup identifiers and to read accurately, with no change in behaviour.

In MoveMethodData the code saves sourceMethod.EnforceConstraints and sourceMethod.ColumnEventsDisabled before the move, then restores them in the finally block. The locals are called enableConstraints and enableColumns. The second name is backwards, because it holds a "disabled" flag. Neither name says the value is a snapshot to restore. When AddCompound creates a new target compound row, it calls method.FindUnusedCompoundID(-1, -1). Elsewhere, validation fetches the method's sample row with FindByBatchIDSampleID(-1, -1). Both literal pairs stand for the single batch/sample row that a method-setup dataset holds, but nothing in the code says so.

The real problem is the unexplained literal. If the setup batch/sample ever became anything other than -1/-1, these calls would quietly look at the wrong row and nothing would fail to compile. I want both call sites to use MethodSetupSession.BatchID and MethodSetupSession.SampleID, so the meaning has a single source. Before I switch, I need to confirm that those session identifiers hold exactly -1 and -1. Otherwise this is a behaviour change in how unused compound IDs are chosen, not a cleanup. I could add a local constant in each file instead, but that keeps the duplication I am trying to remove.

While I am in this file I will fix the misleading names. The saved flags become savedEnforceConstraints and savedColumnEventsDisabled. newQualiferID becomes newQualifierID. In the merge loop, the out variable row does not need the "= null" initializer, because TryGetValue always assigns it. In the qualifier loop, replace is declared outside the loop and reset at the top of each pass. Declaring it inside the foreach as "bool replace = false" keeps the same per-iteration reset and narrows its scope.

Other files need matching edits. The peak-assignment class's GetPeakAssigment is misspelled, so its one caller has to move along with the rename to GetPeakAssignment. Its local score variables g, g2 and g3 read better as best, secondBest and score. The strict greater-than comparisons stay exactly as they are, because the comment relies on them so that zero-score peaks are never chosen and ties keep the lower index. The validation code's SampleTable local should be camel-cased, and a couple of redundant parentheses and a negated equality can be simplified. The comparers cast both IChromPeak arguments to object before the != check. Since IChromPeak is an interface, a plain != should still be a reference comparison, but I want to check that before dropping the casts. The comment promises that reference-equal peaks short-circuit.

All of this should leave behaviour unchanged, so the tests should pin down existing behaviour. A compound merged from a source method must get an ID that is not already in use in the destination method, and its qualifiers must get IDs that are unique within the parent compound and link to the new compound's ID. After MoveMethodData runs, including when an exception is thrown, the source's EnforceConstraints and ColumnEventsDisabled must be back at their original values. Validation of a method dataset must still find its single sample row.